The patient age text is wrong around month and year boundaries. A baby born in December and seen in February shows "0 año(s)" instead of its age in months. A patient born on the 31st and seen the next day shows "1 mes". Someone whose birthday is later this month is shown a year too old. The label should report whole days under one full month, whole months under a year, and correct whole years otherwise.

Right now `patient_birthday` picks the unit from the raw differences of the `Year` and `Month` fields. The day and month branches only fire when `anos == 0`. So any age that crosses New Year, such as December to February, has `anos == 1` and a negative `meses`. It falls into the year branch and prints "0 año(s)". The month branch also ignores the day of the month, so a one-day gap across a month boundary reads as "1 mes". The year decrement for `meses == 0` compares `dtFutura` against `dtPessada.Date`. With `anos > 0` the later year always makes that comparison false, so a birthday still ahead within the same month never takes off the year. I plan to work out one elapsed-months count. It is years times twelve plus the month difference, less one when the current day of the month is before the birth day. That count decides between days (zero) and months (one to eleven). The year check compares only `Day` values. Patching the branches with more `anos`/`meses` cases would keep missing the cross-year cases.

The same-day case still falls through to "0 año(s)", because `days` is measured from the current time. The comment above it stays accurate. A test should cover these cases. December 20 to February 10 gives "1 mes". January 31 to February 1 gives "1 dia". March 15, 2020 to March 10, 2024 gives "3 año(s)". Exactly twelve months gives "1 año(s)".